The packet framing helper hard-codes the sizes of the length and CRC fields as the literal 2 (and 4 for the pair) instead of using its own LengthFieldSize and CRCFieldSize properties. This duplicated layout knowledge can silently drift if a field size changes. The framing arithmetic should follow the declared field sizes, with the packet bytes produced staying exactly as they are today.

The helper already exposes LengthFieldSize and CRCFieldSize, both returning 2, yet HeaderFieldSize is computed as MarkerBytes.Length + 4. The packet-building code also copies the BitConverter bytes of packetLength and of the CRC with a literal count of 2 and advances offset by 2 after each. So the layout is described twice: once in the properties and once in magic numbers. If anyone widens the length field, the properties would say one thing and the buffer writes another, producing misframed packets. I'll make HeaderFieldSize the sum of the marker, length and CRC sizes, and have both copies and offset advances use the matching property. The alternative of promoting the 2s to local constants would just add a third place to keep in sync.

Since all values are still 2 and the marker is four bytes, header size stays 8 and the output is byte-identical. Any other methods in this class that parse by offset should probably get a look for similar literals. A test should build a packet from a known payload and compare it to a fixed expected byte array, and assert HeaderFieldSize equals marker plus length plus CRC sizes.